In GiveItemAction.ExecuteAction, the item record fetched from the database sits in a local called byID, which names how it was looked up rather than what it holds. That makes the body-part and sex checks harder to read. Give it a name that describes its content, without changing how items are given.

ExecuteAction resolves the "item" input to an ItemID and fetches the DB.ItemData record through GetByID, returning early if the record is null. If the item is a body part and the youtuber is male, it re-reads "item_Masc", fetches that record into the same local and checks its sex field against 1 and 3. Otherwise, for a body part, it checks the sex field against 2 and 3. Every later reference reads byID, a name that echoes the lookup method instead of saying the variable is item data. I am renaming it to itemData, the same kind of clean-up as the other nearby renames, such as lastMissionState and openMission.

This is a rename only. The variable is still reassigned in the male branch, and the null checks, early returns, sex comparisons and their operators stay exactly as they are. The local is used only inside this method, so I only need to replace each occurrence here. A test should confirm the behaviour is unchanged: a male youtuber with a body-part item gets the masculine variant, and items whose sex value does not match are still skipped.